When the game server can't be reached, pressing start on the server selection screen leaves the loading screen up forever, with no message. Players should instead see a "can't connect to host" message, the loading screen should close, and they should be able to try starting again once the server is back.

Right now the coroutine in SelectServiceView loops every frame with WaitForEndOfFrame until ServerObjectView.instance exists and its route reports IsInited(). There is no timeout and no other way out. A route that failed to connect never becomes initialized, so the loop never ends and UILoading stays open. The condition I can check is that the route exists but GetConnection() returns null. When that happens I close the loading UI with UILoading.Close(0), show the localized "CanntConnectHost" message through the global messageController, and yield break. I'm choosing this over a timeout because a timeout would either make the player wait for no reason or cut off a connection that is just slow. It probably matters that the check only fires once sov and its route are non-null. While the instance or route is still missing, the loop just keeps waiting as before.

The test needs to cover the whole failure and recovery path. It stops the game server and starts the session on a server. It then expects the "无法连接服务器，请检查网络后重试" message with no lingering Mask(Clone) overlay. After that it clicks OK, restarts the server, and waits five seconds, because starts closer together than that are refused. Finally it presses start again and expects to reach the main page. I still need to confirm that nothing else holds state that would block that second attempt.